The search and soldier-AI code in this game loop is hard to follow because several locals have names that say nothing about what they hold. The flag that records whether a search spot already has a stored loot entry is named as if it were a location. The player's flattened camera position, used to decide whether soldier sounds are close enough to play, has a meaningless name. So does the soldier's predicted next step used for collision checks. I want these names to say what the values mean, with gameplay left exactly as it is.

Three locals here carry names that hide their meaning. In the search branch for map cell value 6, `loot_item_location` is a bool. It turns true only when an entry in `loot_items` has a `location` equal to the search spot, and `loot_item_number` then holds that entry's index. The flag decides two things. First, whether `loot` and `q` come from the stored entry or from a fresh roll. Later, when nothing was `put`, it decides whether to call `Random_Speach(39, 41)` and write `q` back into `loot_amt`. It is a "found" flag, and the current name reads like a position, which is confusing right next to the `location` field it is compared against. I am renaming it `loot_item_found`.

In the soldier update, `me1` appears twice. In both places it is a `Vector2` built from the camera's X and Z. It is tested against the soldier's `pos` with strict comparisons inside ±12 on each axis. The first use, when `decision_timer == 25`, plays `Random_Sound(27, 30)`. The second, after `hit_target` succeeds against a zombie, plays `Random_Sound(4, 7)`. I am naming it `camera_2d` because it is the camera projected onto the ground plane. `temp2` holds `Future_position` for a step of `-speed` along Z. It is checked against each nearby cell's bounds of ±1.25. If it is blocked, it is recomputed after the soldier picks a random new target and checked again. I am naming it `future_pos` to describe exactly that.

The duplicated ±12 proximity test and the nested ±1.25 bound checks invite bigger changes, such as pulling the test into a helper or flattening the nested ifs into one condition. I am deliberately not doing that here. Those would change the code's structure and could subtly change ordering or short-circuiting in the blocked-step retry. A pure rename has no effect on behaviour and is easy to review. Any restructuring can come later as its own step.

The main edge case is C# scoping. `me1` is declared in two separate blocks. That already compiles, so the two declarations must sit in sibling scopes. Giving both the same new name keeps that valid. I still need to make sure `camera_2d`, `future_pos` and `loot_item_found` do not collide with any other local, field or outer-scope variable in this long method. C# rejects a nested local that shadows an enclosing one. Every use of each variable has to change together. That includes the second `if (loot_item_found)` far below the declaration, past the long loot-handling section, and the reassignment of `future_pos` inside the blocked branch. I also must leave `loot_item_number`, `found`, `camera_x`/`camera_z` and the comparison constants untouched.

The same cleanup is worth applying to the other AI and drawing code so naming stays consistent across the files. `zombie_ai` takes `cameraRotatedTarget`, which is really the hands offset added to the camera position to form the hit point. Its local `attack_range` is that hit point, not a range. The dying-zombie draw code uses `ss` for the clamped fall time that drives the tilt. Renaming those in step keeps the vocabulary aligned. The explanatory comments that mention the old names, such as the one describing the `ss` clamp at 75, need updating as well.

Since behaviour must not change, the main check is that everything builds. Beyond that, a test should pin down a few things. Searching the same cell twice should return the stored loot and amount rather than rolling again. Soldier fire and hit sounds should play only when the camera is strictly within 12 units on both ground axes. A soldier blocked by a wall cell should still pick a new random target within ±10 and move only when the re-checked step is clear.